The design section type has moved and now lives under SummaryTableBuilder, not MOD_DesignSection. Pile drawing and reporting routines still declare their DS parameter against the old location, so callers passing the new type get a type mismatch. These signatures should accept the relocated type so graphs and result tables keep working.

DrawDepthCapGraph takes a long list of ByRef parameters. The last one, DS, is typed as MOD_DesignSection.DesignSection. The type's home is now SummaryTableBuilder. As long as this signature names the old module, the pile code and the callers that build DS disagree on the type. The same is true of the sibling routines that take DS: DrawTorqueGraph, the settlement graph routines, SetGraphPositionsFromRight, SettlementPY_ReturnYmax, the lateral reporting updates, and the footing FEM and area-load drawing. The fix is to requalify the parameter type and nothing else. No other parameter, and no line of the routine body, has to change. A type alias or an Imports line would hide the move but leave two names for one thing, so I spell out the new qualified name, as the neighbouring files do.

Because DS is passed ByRef, the argument's type has to match the declared one. So every caller has to be on the new type, or the build will complain. That makes compilation the real check. A quick rendering of the depth-capacity graph for a sample section is still worth doing, to confirm that DS.ProjectInfo and DS.Supports resolve as before. I should also search the project for any leftover MOD_DesignSection.DesignSection references.